The synced-playback list in this view has no per-camera row content: each item's template asks for content that this file does not build, so nothing meaningful appears for a synced camera. Each synced camera should show its lane colour, its title and a button to take it off synced playback. The button should be hidden when removal isn't allowed. That lets users see and manage which cameras play together.

Right now CreatePlaybackStreamTemplate wraps a FuncDataTemplate<PlaybackStreamViewModel> around a call to CreatePlaybackStreamContent, but this file defines no such builder. The template has nothing to produce. The file also keeps a CreateStorageSummaryConverter factory that probably has no remaining user, now that the surrounding views are being rebound to the view models' current property names. I'll drop that factory rather than keep dead code pointing at a converter that may be going away. Before deleting it, I still need to search the project for callers.

For the row itself, a horizontal StackPanel with 8 spacing is enough. It holds a 10×10 round Border bound to Brush for the lane colour, a TextBlock bound to Title, and a small subtle icon Button using the existing CreateSmallSymbol("IconClose") helper. The button binds to RemoveCommand, and its visibility binds to CanRemove, so a stream that can't be removed simply shows no button and I don't have to disable it. It gets the Persian tooltip "برداشتن از پخش هم‌زمان".

I have to confirm that PlaybackStreamViewModel really exposes Brush, Title, RemoveCommand and CanRemove under those names. I also need to check whether CharacterEllipsis ever triggers inside an unconstrained horizontal StackPanel. A test should build the template against a view model and check that the dot, the title and the button appear. It should also check that the button hides when CanRemove is false and that clicking it runs RemoveCommand.